The environment service file in Zalvofen.RenreTro.BusinessService.Main no longer compiles cleanly against the reorganised assemblies. The names B360Database and XmlSerializerHelper now resolve ambiguously or to the wrong place, and an unused exception-handling import lingers. The file should build and bind to the intended types.

Right now this file imports Zalvofen.RenreTro.ExceptionHandling and picks up B360Database and XmlSerializerHelper only through namespace imports. Since the surrounding code was reorganised, B360Database can probably be reached both as the Managers.Database.B360Database namespace and through other paths. XmlSerializerHelper exists in more than one SELVETRO assembly: the plugin one, SELVETRO.Plugin.Common, and a notifier one, SELVETRO.Notifier.Common. Other files in this same move already pin these names with using-aliases. I'll follow that pattern instead of fully qualifying every call site, which would mean touching many lines in the body. For this Main file the plugin helper is the right one, matching the new AlertBusinessService. The ExceptionHandling import probably has no remaining uses here, so I'll drop it, but I still need to check that nothing in the file relies on it.

The test to rely on is a clean build with no ambiguous-reference errors. Serialization through XmlSerializerHelper in the environment methods should keep producing the same XML. Any database calls made through B360Database should still reach the same EnvironmentDb members.